The estimate writer's item-view model code does not build cleanly against the current Core and Ixrerio libraries. Because of that, the item view cannot be covered by automated tests. We want it to compile so a test can add a line item through the item view on a real project and confirm that the estimate's totals change.

This model file in Ixrerio.MP.EWD.Model imports a long list of namespaces: Core.Busi.Res, Ixrerio.Data.CodeTable, Distributables, MP, Monetary, Ixrerio.MP.QualityReview.Model.Coverages and Core.MP.Printing. Several of these are probably unused here. Some probably pull in assemblies the EWD code shouldn't need. Others may bring in type names that clash. A sibling macro model will have to spell out Ixrerio.Data.CovBaseType in full, which suggests there is ambiguity around that name.

I could add project references or aliases to satisfy these imports. I'd rather drop the unused directives, so the file depends only on what it actually uses. The risk is that some identifier here still resolves only through one of those namespaces, so I need a full build to confirm nothing breaks. Other files need matching fixes for renamed enum members and out parameters. Then a test can open a SQLite-backed project, add an item through EstimateItemViewPresenter, and pin that the grand total changes.